On the ad payment configuration screen, tapping Proceed before the products finish loading crashes the app. When loading fails, the spinner stops and nothing tells the user what went wrong. Proceed should do nothing until there is something to pick, and load failures should show an error message.

OnProceedClicked sorts mPaymentTypes by Id and indexes it with mSelectedIndex to find the tapped box. The existing comment already says mPaymentTypes is null until the products have loaded, yet nothing checks for that, so an early tap throws. The simplest fix is to return early when the list is null. Nothing can be chosen at that point, so silently ignoring the tap fits. Disabling the button until the load finishes would also work, but the guard sits where the dereference happens and also covers any other path that reaches this handler. I am not changing the index lookup itself, so an out-of-range mSelectedIndex once the list exists is still a separate question.

In the load's catch block, the code writes the exception and calls StopSpinner, and the user sees nothing. I will add ShowAlert with mModel.ErrorTitle and ex.Message, the same pattern other ad screens use in their catch blocks. Tests should check that Proceed before loading neither throws nor starts the Payment activity, and that a failed load shows the alert.